The public field that exposes the armor roll on a combat result is named as if it held the chance that armor gets damaged. In fact it holds the chance that armor is not damaged. Anyone reading it, such as UI, logs or other systems, gets misled. Rename it so the name matches the value it holds.

GetArmorDamage computes damageChanceToNotDamageArmor as Mathf.Pow(1f - armorDamageBaseChance, damage). That is the probability that none of the damage points chips the armor. It then stores this in the public field ArmorDamageChance. The loop uses the same value as the threshold: it keeps incrementing armorDamage while Random.value exceeds it and armorDamage is still below armor. So the stored number is the inverse of what the field's name says. I could store 1 minus the value instead, to make the current name true. But the local variable and the loop already think in "not damage" terms, and callers may already treat the number as it is. Renaming the field to ChanceToNotDamageArmor keeps the value and behaviour identical and makes the name honest.

Since the field is public, every reader in other files needs updating, and any UI labels probably need checking too. While I'm here, the explicit (float) cast on damage in CalculateFalloffDamage is redundant, because int converts to float implicitly, so I'll drop it. No test should change. A useful one would assert that with damage 0 the field equals 1.